The compiled traffic graph keeps derived data next to its edges: each node's outgoing and incoming edge lists, per-edge speed and vehicle-type settings, edge lengths, intersection watch lists and per-edge car lists. Nothing in the test suite checks that this data stays true once the graph is edited after it has been read, or once the graph is copied the way a loaded scene holds it. A stale list or a misplaced setting would quietly misroute or stall traffic. I want tests that pin these behaviours down so regressions in the graph show up at once.

The graph hands out edges by index. ConnectNodes returns the new edge's index, and GetOutgoingEdges and GetIncomingEdges return per-node lists. Deleting an edge shifts the indices that follow it, and splitting or extending appends new edges at the end. Any list that a caller has already read, and any per-edge setting stored by index, is exposed to going stale. I am adding tests only, with no change to the graph code. So each assertion has to describe behaviour the graph should already have, checked through its public methods.

The first test builds four nodes and reads the outgoing list of node 0 after each connection. That way a cached list that has already been asked for must pick up new edges. Deleting the first edge checks two things: the surviving edge now reports index 0, and node 1's incoming list becomes empty. I pass false as the second argument of DeleteEdge, as other tests probably do. Its exact meaning is worth a look before I rely on it.

Splitting is where index shifting can bite hardest. After the delete, edge 0 is the old second edge. I give it speed 50 and allow cars, and I give a fresh edge speed 5 and allow pedestrians. If the split copied settings from the wrong index, the halves would pick up the other edge's values. The halves are the last two edges by count. For each half I check speed 50, cars allowed and pedestrians not allowed in a single comparison. For ExtendNode I pass a node object placed at (100, 0, 100), off the origin. The edge length must then match the distance between node 3 and the new node as the graph reports them. An edge length measured before the node was moved would fail that check. I compare to three decimal places so float noise does not decide the result.

The second test covers intersections, vehicles and copying. Two edges out of node 0 share intersection group "X". The lanes after them have no group, so the watch list of the left edge should be empty. That guards against unrelated lanes being pulled in. For GetFirstOnEdge, the left edge runs from the origin to node 1 at (10, 0, 0). I place one vehicle at the goal and another at (1, 0, 0), then destroy the second while it is still in the car list. The result must be the surviving vehicle. This pins both the nearest-to-goal rule and the skipping of destroyed entries that Unity reports as null.

A copy made with Object.Instantiate stands in for a loaded scene. The comment records that car lists are probably not serialized, so the copy may start with null lists. GetDensity on the copy must still return 0 rather than throw. ConnectNodes on the copy must return 4, because four edges exist with indices 0 to 3. Node 0's incoming list on the copy must then contain exactly that edge. This checks that the copied graph's derived data is rebuilt or kept, not lost.

Edge cases I am leaning on include the shared Game.Start setup, prefab creation through Host.Make.Prefab, and the assumption that AddNewNode places nodes at the origin until SetNodePosition moves them. Those assumptions need confirming against the graph code. If any of these tests fail, the failure points to a real graph bug to fix separately, not to the test to loosen.